The helpers that read and store the last opened file path under HKCU\Software\CSQE open registry keys and never close them. This happens on first run, when the key is created, and on every later read and write. Each call leaves handles open for the life of the application, so a long session that loads and saves files often keeps gathering them. I want every key these helpers open or create to be released once the call is done, whichever way the call returns. The saved path and the first-run behaviour must not change.

In the getter, `setting.OpenSubKey("CSQE", true)` returns a key that is never closed. When it is null, `setting.CreateSubKey("CSQE")` creates one that is also left open. The extra `CreateSubKey("CurrentFilePath")` makes a subkey, not a value, and its returned handle is discarded unclosed. The method then returns from several points: the first-run empty string, the stored path for `keyValue` 1, and the empty strings otherwise. The setter is similar. It creates CSQE if missing and reopens it with write access, but it drops the created handle without closing it, and it never closes `crntSetting` or `setting` after `SetValue`.

Because the getter has so many return points, I'll wrap its body in try/finally and close both `crntSetting` and `setting` in the finally block. `crntSetting` is reassigned to the newly created key in the first-run branch, so the finally closes whichever key was actually used. The throwaway `CurrentFilePath` subkey handle can be closed right where it is created. I'm keeping that odd subkey, since changing it would alter what first run leaves in the registry. The setter has a single exit, so closing `crntSetting` and `setting` at its end is enough there. Its `CreateSubKey("CSQE")` result can be closed immediately, since the following `OpenSubKey(..., true)` supplies the writable handle.

Closing `setting` assumes it is a key opened just for this call and not a shared root. I should still check how it is obtained in each method. A test should pin down the behaviour. On a fresh user hive the getter returns an empty string and creates CSQE. After the setter stores a path, the getter for key 1 returns it and any other number returns empty. Repeated get/set cycles should keep working, which shows that no handle closed early is reused.